Cancelling a wait on a started process leaves the process running. The wait rethrows the cancellation, but the child (for example, a generated server stuck in a loop) keeps going. Cancelling the wait should end the process and still surface the cancellation to the caller.

Right now `WaitForExitAsync` awaits `_process.WaitForExitAsync(cancellationToken)` and only afterwards checks `IsCancellationRequested` to call `Kill()`. The awaited call itself throws `OperationCanceledException` when the token fires, so control never reaches that check. The `Kill()` branch is effectively dead, and the later `ThrowIfCancellationRequested` is redundant. The comment describes the intent, but the code never delivers it.

I'll wrap the await in a try/catch for `OperationCanceledException`, call `Kill()` there, and rethrow so callers still see the cancellation. Catching is simpler than passing `CancellationToken.None` and racing a separate token registration. On cancel we still skip `GetExecutionResultAsync`, as before. The process may exit just as cancellation arrives, so `Kill()` needs to tolerate an already-exited process; I still need to check that. A test should start a process that never exits by itself, cancel the operation that waits on it, and assert that the process actually ends.